The test scene gives the player's footsteps only one stride band, up to 8 m/s. That band is walking. Running speeds are never exercised, so nothing shows whether a faster stride picks its own clips or falls back to the walking ones. The villain's cinematic end point also sits under a parent where its local and world positions are probably the same. A mix-up between the two would go unnoticed. The scene should add running strides above walking on both grass and sand. It should also place the villain's end point so the two coordinate spaces clearly differ.

The scene builds a terrain with grass and sand textures and gives `AdvFootstepSystem` one `StrideToSound` entry: `maxStrideSpeed` 8, `strideLength` 1.5, and one "step" clip per texture. With a single band, the selection loop in `AdvFootstepSystem` never runs past its start. Index 0 is chosen whatever the speed, so the band-selection logic is never tested. That logic is now being changed to pick the first band whose `maxStrideSpeed` is at least the current velocity. The old test depended on a paired lower/upper comparison that was off by one band. This scene needs at least two bands, or it cannot tell the two behaviours apart.

I'm adding a second band with `maxStrideSpeed` 12, `strideLength` 3, and " run" clips for grass and sand. The local `Sound` helper gains an optional suffix that defaults to " step". The existing walking groups stay exactly as they are, and the running groups reuse the same texture lookup. I prefer this to a separate helper, because the only difference is the clip name. Distinct names ("grass run" against "grass step") let a test see which band fired without timing details.

For the villain, `EvilCinematicsActions.MoveToFinalPosition` is switching from `finalPos.transform.localPosition` to `position`. Today `VillainFinalPos` sits under `cine` at (2, 1, -97). If `cine` stays at the origin, local and world match and the fix proves nothing. Parenting it under `wreck.ship` at local (2, 1, 3) probably makes the world position differ from the local one. I still need to check the ship's transform to be sure the values really diverge and land somewhere sensible for the agent.

A test should cover three things. Below 8 m/s it should hear "grass step" or "sand step", depending on the ground texture. Between 8 and 12 m/s it should hear the matching " run" clip. Speeds exactly at 8 and 12 matter, because the new comparison is inclusive. Above 12 the result depends on what the loop leaves in `strideIndex`, so I'll look at it before asserting anything. The footstep system now also plays default jump and land clips when no group matches. That may need those clips set on `steps` for a jump or landing test. For the villain, the test should confirm the agent's destination equals `VillainFinalPos`'s world position.